The news list builds its links straight from scraped HTML. Titles or URLs containing ampersands, quotes or angle brackets break the generated markup, and text that is already entity-encoded shows up wrong. The list should render each title and link correctly.

Right now the loop over `re.Matches(news)` formats each match into a `<li><a href='{0}&pda=1'>{1}</a></li>` string. It passes `match.Groups[1]` and `match.Groups[2]` in as raw scraped text. The href lands inside a single-quoted attribute, so an apostrophe in it ends the attribute early. A bare `<` or `&` in a title is read as markup.

The source is HTML, so these values are probably already partly entity-encoded, for example `&amp;` in query strings. Encoding them again as-is would show `&amp;amp;`. So I normalise first with `HttpUtility.HtmlDecode`. Then I re-encode for the context: `HtmlAttributeEncode` for the href and `HtmlEncode` for the link text. I think `HtmlAttributeEncode` covers single quotes, but I should confirm that on this framework version. The appended `&pda=1` stays as it is. A test should cover a title with `&amp;` and `<`, plus an href with `&amp;` and an apostrophe, and check that each is encoded exactly once.